Several local names in the hill code say something other than what the values are, which makes the logic hard to follow and review. In the rotation search, the array of angles and its loop variable are named as if unrelated to roll. In the fall check, the start-pad flag reads as "past the start" when it means "on the start pad", and the sideways flag reads as "past the hill". The three marker colour values are called tints. Rename these so each name matches its meaning, with no change in behaviour.

The orientation search builds eight tilt values, an array of four angles, and four yaw values around the heading. It then sets the entity's rotation for each combination and keeps the best-scoring one in `best`. The four angles, 0, 90, -90 and 180, go in the second slot of SET_ENTITY_ROTATION, between tilt and yaw. The comment already counts them as "4 rolls", and the result vector stores them in the same middle slot. Yet the array is called `x90` and the loop variable `bq`, and neither name tells the reader they are roll angles. Renaming them to `rolls` and `roll` makes the code agree with its own comment.

In the fall logic, `pastStart` is true when `along` is below zero but above `-StartSize - 2f`, and the absolute lateral offset is within `StartSize * 0.5f + 2f`. So it means the player is standing on the start pad, which the comment above it calls exempt. "Past" suggests the opposite. `pastHill` is true when the lateral offset exceeds `Width * 0.5f + 3f`, the player is not on the hill, and not on the start pad. That is "off the side", which the fall comment itself describes. `onStart` and `offSide` say what the tests check. The condition that uses the sideways flag stays the same: falls trigger below `rampZ - 4f`, in water, or off the side while below `rampZ - 1.5f`.

The three marker integers are passed straight into DRAW_MARKER as red, green and blue ahead of the alpha of 110. Naming them `tint`, `tintA` and `tintB` hides that, so I'll call them `red`, `green` and `blue`. I could also fold them into a colour type or add comments instead. But the goal is readability with zero behaviour risk, and plain renames are the smallest edit that gets there. A comment beside a bad name is weaker than a good name.

Each of these is a local, so the edit stays inside the methods that declare them. I still need to search those method bodies for any other use of the old names, so nothing is left pointing at a removed variable. The compiler will flag a missed one anyway. I also need the new names not to shadow a field or another local in scope, such as an existing `roll` or `red`. The order of arguments to SET_ENTITY_ROTATION, DRAW_MARKER and the `best` vector must not move.

Since nothing functional changes, a test should confirm behaviour is identical. The search should still try 128 candidates and pick the same rotation. A player inside the start pad bounds but wide of the slope should not count as fallen by the sideways test. A player beyond `Width * 0.5f + 3f` and below `rampZ - 1.5f` should still fall. The marker should still draw as (40, 220, 40) while capturing and not paused, and (255, 150, 40) otherwise.